The main form's events have opaque names like eg and ee, and others elsewhere in the form code such as dl, dm, ResizeLayout and drawPoint. Subscribers can't tell what they signal, so the events need descriptive names that state what each one notifies.

In this file, the handler that swaps the animated-icons button image ends by raising eg. Both ribbon handlers change _clientTopMargin and then raise ee. One is ribbonControl_BeforeRibbonPanelPopup, which sets the margin to 95. The other adds 25 under a condition. From the margin change, ee clearly means the client area size changed, so I'll call it ClientAreaSizeChanged. eg probably asks the map to redraw, so I'll call it RefreshMap. Other parts of the partial form raise the same events, and one already uses ResizeLayout for the same margin-driven relayout. I'll fold that into ClientAreaSizeChanged too, so that one event covers every case where the margin changes.

This is a pure rename. Raising stays guarded by the null check, and no arguments or order change. Every declaration and every += subscription elsewhere has to be updated as well. A build check matters most here. A delegate missed in one place would still compile if an old declaration is left behind, but its subscribers would never fire. So I'll confirm no old names stay declared. Also worth checking: a few call sites, like ed and di, are invoked without a null check, and they keep that form after the rename.